UI tests that need the next page of a list loaded currently copy the same block by hand. The block finds the CollectionView, checks its remaining-items threshold and fires the threshold event on the main thread. Tests should be able to trigger "user scrolled to the end of the list" with one readable call, so paging tests stay short and consistent.

Today a paging test, such as the approvals history one, reaches into PageText.Of(host.TopPage, host.Popups). It picks the item named EngagementApprovalHistoryCollectionView, casts it to Xamarin.Forms.ItemsView, and calls SendRemainingItemsThresholdReached through Device.BeginInvokeOnMainThread when RemainingItemsThreshold is not negative. That copies what the renderer does on scroll, and every new paging test would copy it again. I'll move it into a static helper next to the existing left-menu helper, taking the host and an optional list name. With no name it uses the first ItemsView on the page, since most pages have one list.

I keep the threshold check. A value of -1 means incremental loading is off, and firing the event then would not match real behaviour. If no list matches, First throws, which is a clear enough failure. The approvals test should then call the helper by name. It should still pin down that "Approver: Lena Park" shows up only after scrolling and that the follow-up request carries "Offset":10.